Business classes each name the "add a new record" member of EnumClass.DataUpdateEnum differently: UpdateMode_Add, AddMode, Add, DataAddNew, NewMode, NewRow, enmUAddNew and others. One enum should have one name for insert mode, so every InsertUpdateRecord checks the same value and the code stays consistent and readable.

In this file, InsertUpdateRecord compares UpdateMode against EnumClass.DataUpdateEnum.UpdateMode_Add in two places. The first check reloads rsMain through GetRecord(0) when rsMain is Nothing or the mode is add. The second decides whether to append a fresh row from rsMain.NewRow. Other business classes test the same idea under different member names. That is hard to follow and easy to get wrong. I'm settling on Insert as the one name, and I'm changing every caller's comparison to it instead of keeping aliases around.

Both comparisons here must switch together. If only one changes, the reload and the row append fall out of step, and in add mode the row would land in a table that was never reloaded. The behaviour otherwise stays the same: Or still evaluates both sides, and the comments about code 0 and FillRs writing Rows(0) still hold. I still need to check the enum definition itself, and any UI callers that pass the old member names, because they probably need the same rename. A test should confirm that passing Insert reloads rsMain and adds exactly one new row, and that any other mode with a loaded rsMain skips both steps.